Five ticker controls each carry their own copy of the code that turns a TrendValue into its "+x" / "-x" / "=" text and parses it back. The copies should share one rule so the tickers always format and read trends the same way.

Today every ticker's TrendValue setter stores a string in TrendValueProperty. A positive value becomes "+" plus the number formatted as "0.##########" in the invariant culture. A negative value keeps its own minus sign, and zero becomes "=". The getter runs double.TryParse with NumberStyles.Float and the invariant culture, so "=" or no text comes back as 0. The copies have already started to drift. One control casts with (string) and checks the TryParse result explicitly. The others use "as string" and rely on the out value being 0 when parsing fails. The change callbacks read this text, so all the controls have to agree on its exact shape.

I'll put a ToTrendText/FromTrendText pair in TradingMethods, next to the other shared helpers, and have every TrendValue delegate to it. I prefer this to a shared base control because the tickers derive from different classes. FromTrendText takes an object and uses "as", so a non-string value gives 0 instead of throwing the cast exception the hard-cast copy could throw. With the parsing gone, each ticker file no longer needs its System.Globalization using, so I'll drop those. A test should check that 1.5 gives "+1.5", -2 gives "-2" and 0 gives "=". It should also check that "=" and null read back as 0, and that a positive value survives the round trip through the leading "+".